Dumping call objects for tests does not work today. The dump behavior's hooks run on every call but have empty bodies, so no arguments, results or call log ever reach the serialized-objects folder. The paths it would write to are also built with a hard-coded backslash, which breaks off Windows. We want a way, switched on from the board context, to record each invoked method and serialize its arguments and result on any platform. That way TestingUtils.GetDefaultValues can load real captured objects for tests.

The dump behavior already holds the machinery. Serialize writes an object into a per-type folder under TestingUtils.SERIALIZED_OBJECTS, and DumpMethodInvocation appends a line to _invokedMethods.txt. But BeforeMethodInvocation and MethodInvoked do nothing, so none of that ever runs. Every path is joined with a literal "\\". On a non-Windows runtime that yields a single odd file name rather than a subfolder, and TryLoad in TestingUtils would look in the wrong place too.

I'll wire the hooks through the existing DUMP_CALLS and DUMP_OBJECTS switches. Before invocation, log the call if DUMP_CALLS is set and serialize each argument if DUMP_OBJECTS is set. After invocation, serialize the result if DUMP_OBJECTS is set. I'll keep the existing try/catch in these helpers rather than adding more guards, because a dump failure should never break the real call. Null arguments or results may need a look, since Serialize calls o.GetType(). I'll replace the backslashes with Path.DirectorySeparatorChar in this file and in TryLoad so writer and reader agree.

Elsewhere, BoardContext needs a DumpObjects4Test flag, and InitializeBehaviors should register this behavior when the flag is set. AreObjectsEqual also needs to read non-public fields, or the round-trip comparisons will be empty. A test should point SERIALIZED_OBJECTS at a fresh temp folder and turn the flag on. It should then make one call and check that GetDefaultValues returns exactly one ClientRequest with the same TaskID, and that the log names the method.